The start-up tests leave program-wide state changed after they run. ReadSettings sets shared values such as the feet unit, dive-time seconds, equipment notification, the logbook file and the documents folders. Other tests read these same values, so when they run alongside or after these tests they can fail for no clear reason. The start-up tests should run in isolation and put every shared value back when they finish.

ReadSettingsTakesTheStoredValuesAndTheLastLogbook stores some registry-style settings, then calls Common.ReadSettings, which fills shared fields on Common. The Finally block only puts back the saved Settings strings and deletes the temp folder. The in-memory values stay as the test left them: Common.UnitFeet, Common.DiveTimeSeconds, Common.EquipmentNotification, Common.LogFile and the document paths. The test also runs in parallel with other test classes, so another test can read feet units or a temp-folder logbook while this test is halfway through. Restoring the stored strings alone does not help, because nothing reads them again.

I will put StartTests in an xUnit collection with DisableParallelization set to True, so it never overlaps other tests. At the start I save Common.LogFile and Common.AppDocumentsPath. In Finally I set UnitFeet and DiveTimeSeconds to False and EquipmentNotification to 0, which are probably the defaults other tests expect. I restore LogFile and call Common.SetFolders with the saved documents path, but only if that path is not Nothing, since it may not be set yet on a fresh run. I could also capture the three flags before the test and restore them, which would be safer if their defaults ever change. A good check is that tests reading units give the same results whether or not the start-up tests run first.